In the demo program, the code that gets the managed control behind a runtime object repeats the same raw pointer trick in three places: it adds a hard-coded 8-byte offset to the object pointer, casts it to an unclearly named structure, and calls Module1.xi. This spreads knowledge of the object's memory layout across the samples and makes them hard to read and easy to break. Every sample should get the target control the same readable way, and the printed output should stay exactly as it is.

Right now the event sample gets the Button and the Panel it drives by calling Module1.xi((aj*)((nint)button + 8)) and the same for panel. The site sample does the same with control before it prints GetType(). All three copies depend on the wrapped handle sitting 8 bytes into CRuntimeObjectImpl. If that layout changes, or someone copies the pattern with the wrong pointer, it fails silently at run time. The samples otherwise already go through Kernel helpers such as Construct, Attach, NewObject and kn_calls, so these raw expressions stand out.

Since this file is the only one that changes, Kernel.Target(CRuntimeObjectImpl*) probably already exists in it and does the offset-and-xi lookup. I need to confirm that it returns the same object as the raw expression, including for objects made by Kernel.Construct and by Kernel.NewObject after Module1.rg has bound a site. I'll use that helper in all three places instead of writing a new one or keeping the inline cast, so the layout detail lives in one spot. The calls to Module1.vm, vp and rg still take the typed pointers directly and need no change.

Behavior should not change. The casts to Button and Panel are kept as they are. In the site sample, the type is read after rg returns, which the helper does not affect. A check should confirm that the output is the same: the Click and ControlAdded counts from kn_calls, and the type name printed after rg.